The bucket entries in the int-to-object map have misleading field names. The field called "hash" actually holds the raw integer key, and the field called "index" holds the computed hash used to pick a bucket. Anyone reading lookup, insert, remove or resize code is misled about what is being compared. The names should say what each field holds, with no change in behaviour.

Today every key comparison in IntObjectMap (lookup, fetching an entry, put, remove) tests hashEntry.hash against the caller's raw key, while resize re-buckets with IndexFor(hashEntry.index, newLength). So "hash" is really the key and "index" is really the hashed value, probably the result of HashOf. The code works, but it reads as if lookups compared hashes and resize re-hashed an index. HashEntry's equals and toString inherit the same confusion through GetHash, and hashCode through the hash field.

I'll rename rather than change what each slot stores. Swapping the stored values would mean reordering the constructor arguments and touching every call site, which risks a real bug for no gain. Comments alone would leave the names contradicting them. The raw key becomes key, with a GetKey accessor. The computed value takes the name hash. The comparisons in the map then use key, and resize uses hash. The HashEntry doc comments and the hashCode comment need the same wording update. Any other callers of GetHash or of the old field names still need a look. A test should pin that behaviour is unchanged: lookup and remove by key, colliding keys in one bucket, overwriting an existing key, and entries still being found after a resize.